When I shoot a blipped crook dead while on police work, it counts as a plain murder: I get no hit rep, I pick up heat, and the vigilante work doesn't add it up properly next to my arrests. A kill of a flagged crook should earn hit rep (+0.5) and no heat, and should be tallied alongside arrests.

The crook-tracking loop walks `crooks` backwards and drops any crook that is not `Compat.Ok`, is `Compat.Dead`, or is more than 450 m from the player. The trouble is ordering. A crook who dies is removed from `crooks` as soon as this loop sees him dead. So when the kill scan later looks at the body, it no longer knows he was a crook and treats the kill as an ordinary murder, with heat and no hit rep. My fix is to keep a dead crook in the list until the kill scan has recorded him in `deadSeen`. Dropping the dead check altogether would leak corpses into the list. Checking the crook flag inside the kill scan still needs the entry to be there. The despawn and distance rules stay the same. Other files probably need changes too: the kill scan has to check `crooks` before it files the kill as a murder, and it has to credit the rep.

For the test, I spawn a police car, enter it and flag two street peds as crooks. I shoot one and arrest the other by standing near him, then open the summary with F5. The test should pin down "Rep hit +0.5", "Heat: 0", and that the arrest still shows as police work in the same session.